The friend-list test simulates a long press by holding for a fixed 0.7 seconds of game time. Whether the friend's detail popup has opened by then depends on how long the game's own hold threshold is. The popup suite already holds its own copy of the same press-and-release logic. On top of that, both tests' call-draining loops sleep 30 ms per tick. That is wall-clock delay the tests don't need. I want long presses held until the expected result actually appears, one shared way to do them, and no sleeping.

Today the friend test has its own LongPress helper. It waits for the button to be tappable, sends pointerDown, runs frames until 0.7 s of Time.time has passed (up to 120 frames), then sends pointerUp. The duration is a guess. If the game's long-press threshold differs, or frames advance time slowly, the press is released early and the later Popup<DetailFriendPopupPresenter>() lookup fails with an unclear message. The popup tests' Hold<T> does the same pointer dance, except it runs until Windows.Count grows. That is the better model: hold until the effect happens. So I'll move this into the shared Game helpers as Press(target, held, what). It calls WaitTappable, sends pointerDown, uses RunUntil(held, what) so a failure names what was awaited, then sends pointerUp and ticks once. Hold<T> then reduces to a single Press call, and LongPress goes away. In the friend test, the condition becomes Game.OpenPopup<DetailFriendPopupPresenter>() != null.

The Thread.Sleep(30) inside the loop that ticks until the call count stops changing adds real time without moving game time. It is probably left over from waiting on something asynchronous, so I'll drop it in both files. I still need to check that Calls() keeps its expected contents without it. The test should still assert exactly one "friend_detail" call after the press and that the detail popup closes cleanly afterwards.